Several accessors for the budget settings copy a value into a temporary local before returning it or writing it to user config. The copy adds nothing and makes simple getters and setters harder to read. These accessors should be tidied so each returns or stores the value directly. What gets read from the database, what is stored under each config key, and what the callers see must all stay exactly the same.

Four accessors use a pointless intermediate. The visibility getter converts tab.Rows[0]["viditelnost"] into an Int32 local and then returns that local. The getter for "Rozpocet\\CiselnaRadaRozpDokladuDleSyntetiky" does the same with the config value, which defaults to "1". The two setters copy value into a local (an Int64 in one, an Int32 in the other) and pass that local's ToString() to AvClientUserConfigSingl.SetProperty. I'll return the conversion result directly and call value.ToString() in the setters.

The only step that needs care is the Int64 widening in the CiselnaRadaRozpDokladu setter. The incoming value is probably an integer type, and converting it to Int64 does not change its decimal text, so the stored string should be identical. I'll still confirm the property's declared type. Everything the existing comments describe stays as it is, since I'm not changing any logic: an empty table still throws, text that isn't a number still throws on read, and setters still store values without checking them. No callers or other files need changes. A test should set each property, read back the raw string under its subsection key, check the string matches value.ToString() (including negative and large values), and check that the getters still return the same numbers.